The portfolio field class does not compile: the setters for the /O-backed order property, Visible and Editable wrap their assignment in parentheses, which C# rejects in an expression-bodied accessor. The project needs to build so these settings can be written back to the field dictionary.

Each of the three setters writes into fieldDictionary. The /O property stores a PDFNumber built from the value cast to double. Visible and Editable store a PDFBoolean under /V and /E. The getters read these keys back with defaults of 0, true and true. The trouble is only in form. A void accessor body written with an arrow must be a statement expression. A parenthesized assignment is not one, so the compiler probably reports it as an expression that is not a valid statement, and the file fails to build.

The smallest fix is to drop the parentheses and keep the bare assignment, which still fits the arrow form. Switching to block bodies would also work, but it adds noise for no gain. Behaviour does not change: the keys, value types and the double cast all stay the same. A test should set each property, read it back and check that the dictionary holds a PDFNumber under /O and a PDFBoolean under /V and /E. Other files in this namespace may have the same pattern and still need a look.